The alert-definition handling in the vROps service checks whether an alert definition has any states by hand, with separate null and length checks. This duplicates logic the SDK's shared utilities already provide. Make the check consistent with the rest of the codebase and keep its current behaviour.

Right now the code reads the recommendation map of the first state of an `AlertDefinition`. It first confirms that `apiAlert.States` is not null and has a length above zero. Then it checks that `States[0]` and its `RecommendationPriorityMap` are non-null, and only then walks the map's entries. The null-and-length pair is the usual "is this array empty" idiom. `Sdk.Util10.CommonUtil.IsEmpty` probably exists for exactly that, so I'll use it.

The swap is only sound if `IsEmpty` returns true for both a null array and a zero-length one. I still need to look at its implementation to confirm that. If it doesn't cover null, we lose a guard, and indexing `States[0]` could throw. The checks on the element and on the map stay as they are. A test should cover four cases: `States` null, `States` empty, `States[0]` null, and a populated map. The first three should skip the loop without throwing. The last should still fetch each recommendation.